Pressing "next stage" on the success screen after a difficulty's last stage does not start the first stage of the next difficulty. The stage loaded is named from the index before the map and difficulty rollover is applied. Players should continue straight into stage 1 of the next difficulty.

In the btn_to_next_stage branch of Menu_Game_Result_Sucess, STAGE_INDEX_PLAY, STAGE_INDEX and STAGE_INDEX_IN_MAP are each incremented. STAGE_NORMAL is then built as "stage_{STAGE_INDEX+1}", ChangeState(STATE_GAME) runs, and only after that does MapChange run. The comment there even says the state change comes before MapChange adjusts the indices. From STAGE_INDEX 599 in MAP_INDEX 5, the name becomes "stage_601", and the game state is entered before MapChange has had a chance to move to the next difficulty. MapChange probably resets STAGE_INDEX and the map index when a boundary is crossed, so its result arrives too late.

I will call MapChange right after the increments, before STAGE_NORMAL is formatted and before the state change, and I will update the comment to match. This is simpler than working out the rollover a second time in the handler. Within a map, MapChange presumably leaves the indices alone, so ordinary advances should behave as before, but that needs a check. The test should set STAGE_INDEX 599, STAGE_INDEX_IN_MAP 99, STAGE_INDEX_PLAY 100 and MAP_INDEX 5, then press next. It should assert that STAGE_NORMAL is "stage_1" and that MAP_INDEX and DIFFICULTY_INDEX are 0 and 1.